The game no longer builds. Code that refers to the default race plan uses member names that disagree with each other (the paddock says Balanced, the HUD says Standard), and some short type names such as RacePlan, Rng and Skin now resolve ambiguously. Restore a clean build so the paddock still shows its plan chip only when a runner has a non-default plan.

In the paddock, the plan chip appears whenever `me.Entry.Plan` is not `RacePlan.Balanced`. The HUD falls back to `RacePlan.Standard` when plans are off. Those two names can't both be the neutral member of one enum. The Sim enum's "no special plan" value is `None`, so both places use `RacePlan.None`. That keeps the paddock behaviour: no chip for a default runner, a chip with the plan name and words otherwise. There is also a second problem. Since `TorsaTec.Career` and `TorsaTec.Sim` are both imported, a bare `RacePlan` is probably ambiguous. I'll add a using alias that points it at `TorsaTec.Sim.RacePlan`. Qualifying every use would be noisier.

The onlooker RNG is written as `Art.Rng`. A relative `Art` inside `TorsaTec.Game` probably no longer binds to `TorsaTec.Art` cleanly, so I'll spell out `TorsaTec.Art.Rng`. The seed arithmetic stays untouched, so the same run still draws the same crowd. Other files need matching aliases for Rng and Skin, and the start-shot code can shorten its RaceDirector references. A check should build the project. It should also confirm that a default-plan runner gets no paddock chip and that the HUD passes None when race plans are disabled.